The scene-building code that sets up the UI root (an EventSystem plus a screen-space overlay Canvas with a GraphicRaycaster) is copied inline in the choose-level scene builder and again in the sandbox builders. The copies can drift apart. All scene builders should share one canvas setup.

SceneChooseLevel creates an EventSystem GameObject inline. It then builds a "Canvas" object with a RectTransform, sets RenderMode.ScreenSpaceOverlay and adds a GraphicRaycaster. SceneSandboxes has its own private Canvas() helper that does the same. SceneAppDevSetup has a private Canvas() that starts the same way, creating the EventSystem and the Canvas object. I believe its body matches the others, but I need to check that it sets the same render mode and raycaster before I make it the shared one. SceneAppDevSetup's helper already lives with the other scene composition code, so I'll widen it from private to internal and have both other builders call it. That is simpler than adding a third helper in Compose or a new utility class.

With the inline code gone, SceneChooseLevel no longer uses UnityEngine.EventSystems, so that using goes. UnityEngine.UI stays because other code in that file probably still uses it. In SceneSandboxes I'll delete its private Canvas() and drop both the EventSystems and UI usings, but I still need to check that nothing else there depends on UI. A check of the built scenes should confirm each one still has exactly one EventSystem and an overlay Canvas with a raycaster, so that buttons keep responding.